The shared base class for tests that fly a run in "Default" is called RunTest. The name clashes in meaning with DefaultRunTest, and it does not say what the class gives its subclasses, which is the helpers for flying as a player would. It should get a clearer name.

The pooling test also only checks the 40 coins that EffectManager makes at the start. It says nothing about the bit effects, which are pooled the same way. The test should check both pools, so that a regression in bit pooling gets caught as well.

RunTest is the abstract base that NotificationTest and SaveTest use for flying a run. Next to DefaultRunTest, and the new EndTest that covers ending a run, "RunTest" reads as if it were about the run's lifecycle. Its actual job is flying, so I'm renaming it FlightTest and updating both subclasses. Renaming DefaultRunTest instead would touch more than the name suggests. Any other subclasses I haven't checked still need a search.

In PooledCopiesAreReusedByPrefabAndNamedSoThePlayerPicksThemUp, I'll take the active BitEffect objects named "BitEffect" alongside the coins at scene start. I'll assert their counts together as (96, 40), so a failure shows both numbers at once. After the spread I'll assert that the bits still active are a subset of the original set. This mirrors the coin subset check and proves no fresh bit copies were instantiated. I'll use a subset check rather than equality because I'm not certain every bit stays active or returns in the same state at that moment. Subset still pins down reuse by prefab. The 96 figure has to match what EffectManager actually preloads, so I'll confirm that before relying on it. I'll also update the comment to name both pools.